The test comments in ModeTests open with labels like "J18:", "J20:" and "J22:". Each label is a code that says nothing on its own, and a reader who doesn't know what it refers to gets nothing from it. The sentences after the labels already say what each test checks. The labels are clutter and will go stale if whatever they point to changes. Each comment should start directly with its description, with the wording left as it is, so the comments read plainly and stay accurate without outside context.

Several test comments in ModeTests start with a short code before the description. ArcadeScreenRankAndSweep and the arcade floor test have "J20:". The world boss window test has "J21:". ExpeditionScreenStoreAndReset, ExpeditionResetReopensFloorOne and the expedition team screen test have "J22:". MinesLoadIntoTheirData has "J23:". FriendChallengeOpensTheTeamScreen has "J18:". Nothing in the file explains these codes, and the tests and assertions never use them. Each comment already describes its behaviour in full without the code: the arcade's floor, points and resets, the world boss ranking and damage count-up, the tower store's refresh cost of Initial + Step up to Peak, the mines' counters in AbyssMineUiData, and the friend duel's team screen.

The cause is just leftover labelling. A reader who lacks the key to these codes gets nothing from them, and they make every comment longer for no gain. If the grouping behind the labels changes, the labels become wrong without anyone noticing, while the prose below them stays right.

The fix is to delete the prefix and capitalise the first word of what is left, so each comment still reads as a sentence. One option would be to keep some grouping, either by expanding the codes into words or by moving them into an attribute such as a trait on the [Fact]. I am not doing that. The test names and descriptions already say which mode each test covers (arcade, world boss, expedition, mines, friend challenge), so a second grouping key would repeat that. An attribute would also change how the tests are discovered or filtered, which this cleanup has no reason to do. Rewording the descriptions is also out of scope: they are accurate and detailed, and changing them would make the edit harder to review.

A few edge cases need care. Some of these comments run across two or more lines, and only the first line has the prefix, so the continuation lines stay as they are. Capitalising the first word must not change its meaning. "the arcade screen" becomes "The arcade screen" and "a floor" becomes "A floor", and that is all. Other comments in the file, such as the one on kListSlot, never had a prefix and are left alone. Any comments with a label that I don't touch here still need a look, so the file ends up consistent.

Other files probably carry the same codes, and those are worth a search so the cleanup is even across the project. That is separate from this file, though, and nothing here depends on it. No code, constants or test data change, so the behaviour of the tests stays exactly the same.

No new test is needed because only comments change. The real check is that the test project still builds and every existing [Fact] in ModeTests still passes. After that, a plain search for the old prefixes in this file should come back empty.